Throwing needles should no longer spawn the dart's orb flight effect, one per needle, since that visual is not wanted for needles. Their flight time and the damage each needle deals should stay exactly as they are now.

Today the needle orb's Begin starts by calling base.Begin(), and the comment says the base is what spawns the dart's orb effect. After that it sets duration to the larger of MinFlight and distanceToTarget / speed. So each needle in a volley produces a dart orb effect, and the volley test checks only that at least one such entry appears in EffectManager.spawned. The simplest fix is to stop calling base.Begin() at all. Adding a switch to the base class to skip only the effect would mean more plumbing for one subclass. Before I drop the call I still need to check that base.Begin does nothing else the needle depends on. In particular, distanceToTarget has to be set somewhere other than the base Begin, or the duration would be wrong.

In the test I remove the clearing of EffectManager.spawned and the assertion that a dartOrbEffect entry appears, along with the comment about needles showing their flight effect. The first eight hits must still be 1.4, 1.4, 0.9, 0.45, 0.9, 0.45, 0.9, 0.45. That confirms the damage and the burst pattern did not depend on the call I took out.